The audit view is wrong in two ways. The dependents tree gets one entry per dependent address, but every entry shows the selected cell itself, not the dependent. The cell graph comes back empty, so the graph view has nothing to draw. Users need to see a cell's real dependents and a graph of its precedent chain.

In the dependents loop, the code walks `_excel.GetCellDependentsEx(_addr)` but builds each `DependentCellViewModel` from `this`. The address `addr` is never used. The count of entries is right and their content is all the root cell. The fix is to wrap each `addr` in its own `CellViewModel`, built from `_excel` and carrying `_startAddr` so the start address stays the same down the tree. `MakeCellGraph` returns the `CellGraph` without adding anything, so `TheCellGraph` has no vertices or edges.

I fill the graph by recursion. I add the root's vertex through `CellVertex.GetInstance`. Then, for each precedent, I add its vertex and an edge from the precedent to the cell, each edge with an ID from `GetUniqueId`. I recurse only when `AddVertex` reports that the vertex is new. That guard stops a shared precedent from being walked twice and keeps a cycle from recursing without end. It relies on `CellVertex` equality by name, formula and content, so that's worth checking. For a chain C1←B1←A1, a test should check the vertices C1, B1, A1 with their values, the edges B1>C1 and A1>B1, and that the edge IDs are distinct.